The command-template form (frmCommandDefined) keeps its own hand-written copy of the command grid's columns. The report and query command grids get theirs from a routine in ModReportData. The two lists must be kept in step by hand, so a column added or changed for commands in one place can silently go missing from the template grid. I want the template grid to draw its columns from the same source as the other command grids, so they stay in step. It must keep what is special to templates. Commands are keyed by name, the definition cell opens an editor through its "..." button, and the right-click-menu columns stay out because t_m_Command has no such fields.

Right now frmCommandDefined sets up its grid over t_m_Command and then calls AddCol once per field. The calls run from FIndex through FCommandName, FCommandText, FCommandClass, FCommandDefined, FUsed, the menu and button fields, FToolTipText, FEnabledExpress and FDisabledPrompt. ModReportData already builds nearly the same list for t_query_command and t_r_command, plus three FContextMenu* columns. So the shared list exists, but the template form can't use it, because it would pick up context-menu columns for fields its table lacks.

I'll lift the shared column block out of that routine into a Friend sub, AddCommandCols(Grid, ContextMenu). The three context-menu columns go behind the flag. The existing routine calls it with True, so the report and query grids keep every column. The template form calls it with False, after adding its own FTemplateID column. I prefer a flag over having the form add all the columns and then strip three. Hiding them would still bind grid columns to fields t_m_Command doesn't have, while the flag never creates them.

The template grid then needs a few things on top of the shared defaults, which I set on the columns after the call. FCommandName becomes a DBKey, because a template's commands are identified by name. FCommandDefined gets width 140 and the "|..." combo list, so its cell keeps the button that opens the text-box editor. One thing still needs a look. The old form set DefaultValue "1" on FUsed, and I have to check the shared list does the same. If it doesn't, new template commands would stop defaulting to used, and I'd restore that on the form too. Column order and the other widths should come out as before, but I'll compare them against the shared list rather than assume it.

A test should open the template form and check several things. FTemplateID should come first, followed by the shared columns. No FContextMenu* columns should appear. FCommandName should act as a key, and FCommandDefined should show its button. Adding a command should give the same FUsed default as before. It should also confirm that the report and query command grids still list all three context-menu columns.